The collision handler for hittable objects (Tree, Swing, Cable, Tyre, Destructible, Trash, Car, Container, Hydrant and the earlier scoring branch) is cluttered with leftover stun code. Nearly every branch declares a stun strength and a stun direction that nothing ever uses, and one branch fetches and enables the `Point` component twice in a row. This adds compiler noise and makes the already long handler harder to read and maintain. Please tidy these branches so they contain only the logic that matters, with no change at all to scoring, sounds, physics or tags in gameplay.

The trigger handler is a long chain of tag checks, one per kind of hittable object. Each branch follows roughly the same pattern. It looks up the `Point` component on the other object and enables it. It plays a sound through `mAudioScript.playMusic`, sets the other object's `Rigidbody` to non-kinematic, and changes its tag to "Untagged". Hydrant also adds 4 to `StaticVariables.collisioncount`. Near the top of most branches there are two locals: an `int stunValue` set to 5000, and a `Vector3 stunDirection` computed from `transform.position` minus `other.transform.position`, usually normalized on the spot. In the Tree branch it is normalized later with `stunDirection.Normalize()`.

As far as I can tell, neither local is ever read after it is assigned. They look like the remains of a stun or knockback feature that was never finished or was taken out. `stunValue` is a constant assignment the compiler flags as unused. `stunDirection` gives no warning but is just as dead: computing and normalizing a vector has no side effects. The first scoring branch has a separate issue. It calls `GetComponent<Point>()` and sets `Point.enabled = true`, then repeats both lines right after declaring the stun locals. The second pair does nothing the first has not already done.

The cleanest fix is to delete the dead declarations in every branch where they appear. That includes the Tree branch's separate `Normalize()` call, which only touches the deleted local. I will also drop the second, redundant `Point` lookup in the first branch. I considered the other direction: wiring `stunDirection` and `stunValue` into an actual knockback, since the code seems to hint that this was intended. That would be a gameplay change nobody asked for, and the task is explicitly a behaviour-preserving cleanup. Pulling the repeated branch bodies into a shared helper is tempting too, but the branches differ in sound index, ordering and extras such as the Hydrant counter. That refactor belongs in a separate, deliberate change.

One thing I need to confirm is that no branch reads either local further down, for example in code I am not editing inside the same block. The compiler protects me here: if any remaining line referenced `stunValue` or `stunDirection`, the build would fail. A clean compile therefore proves they were unused. Order matters in the Destructible branch, where `mAudioScript.playMusic(0)` sits between the two declarations. After the cleanup it simply moves to the top of the branch, and it still runs before the `Point` lookup as it does now. In the first branch, the `playMusic(0)` call and its comment stay where they are.

Nothing outside this script should need changes, since the locals were private to each branch. I should still search the project for any other stun logic that might have been meant to use them, just to be sure I'm not cutting off a half-built feature someone is actively working on.

A test, or a manual play-through, should pin down that behaviour is unchanged for each tag. Hitting a Tree still enables its `Point`, plays sound index 1, turns off kinematic and untags it. Destructible still plays index 0. Hydrant still increments `collisioncount` by 4. Every affected branch still ends with the object scored exactly once, with no double enabling and no missed enabling. The build should also come out without the unused-variable warnings these branches currently produce.